The result popup's scoring code in RenewUI uses local variable names that hide what the variables do. The flag that decides whether the player's best score gets uploaded to the ranking is called as if it chose a "normal popup". The stored best score is held in a variable named like the current total. The running sum used to recompute the average is named as if it were the average itself. Anyone reading or maintaining the rank-upload and average logic is easily misled. The locals should be renamed to match their meaning, with no change in behavior.

In RenewUI, a boolean named TmpNomalPopup starts false. It is set to true in two cases: when the current total score beats the stored best, or when GameData.user.RenewRankCount reaches 7 or more. When it is true, the method resets RenewRankCount and calls RankManager.instance.SaveMyRank with the best total score. So the flag has nothing to do with choosing a popup. It means "save the rank now". I'll rename it TmpSaveRank. Next to it, the best score loaded from TmpRecord.GetBestTotalScore() sits in a local called TotalScore, right beside TmpTotalScore, which is the current game's score. The comparison TmpTotalScore > TotalScore reads as if it compared two current values. TmpBestTotalScore says what it holds and keeps the Tmp prefix the other locals use.

The average update has the same problem. TempAverageScore holds TotalGames times AverageScore plus the new score, which is the rebuilt sum of all scores before dividing by the new game count. The nearby comment already describes it as a running sum, so TmpSumOfScores fits. This also lines up the one "Temp" prefix with the "Tmp" convention. I'm keeping everything else exactly as it is: the strict greater-than, the ulong cast, the division after TotalGames.Add(1), and the int cast when storing the average.

These are method-local variables, so nothing outside RenewUI should refer to them. Still, I'll search the file for any leftover uses before renaming. There is no logic to test here. At most, existing behavior checks should still pass. A new best sets the notice and triggers SaveMyRank. A non-best result with RenewRankCount below 7 does not. The example in the comment still averages to 1,400.